The Location and Claim types in the Claims code, and the helpers around them, are hard to read. Their null checks wrap references in casts to object. Some methods cast an argument that has already been cast into a local. Typed nulls are passed where a plain null would do. The noise hides the real comparison and equality logic and makes review and upkeep slower. I want this code to read like ordinary hand-written C#, matching the similar tidy-up of the MainPages and Direction comparers, with exactly the same behaviour for equality, ordering, hashing, null handling and page output.

Today every CompareTo, Equals and GetHashCode on Location and Claim guards with forms like `(object)this != null` and `(object)obj != null`. The IComparer-taking CompareTo overloads first cast `obj` into a local (`location` or `claim`) and then test `(Location)obj != null` or `(Claim)obj != null` again, recasting the same object. There are also field reads wrapped in an `(object)` cast before they go to the comparer overloads. Elsewhere, the map link wraps the result of `op_MinusLess<IPagelet>` in an `(IPagelet)` cast. `InsertBefore` gets `(Dom.Node)(null)`, and `FSharpAsync.Start` gets `(FSharpOption<CancellationToken>)null`. None of these casts changes what the code computes. They only make it harder to see.

I plan to drop each redundant cast and not restructure the methods. A rewrite, for example collapsing the nested compare ladders or replacing the hand-rolled hash fold, would be tempting. But the comments record exact semantics: lat is compared before lon, a NaN coordinate never equals anything, strings compare ordinally, and the hash fold uses its own field order. A rewrite could shift any of these. Removing casts keeps the control flow and every comparison exactly where it is. In the overloads that already hold a cast local, I test that local rather than recasting `obj`. This is the same pattern the MainPages and Direction comparers adopt with `objA`. The single `(Location)obj` or `(Claim)obj` cast stays, so a non-matching object still throws as the comment says.

The main risk is that removing `(object)` turns a reference comparison into a call to a user-defined `==` or `!=`. That only holds if Location or Claim overloads those operators. I need to check both type definitions before relying on it. If either type defines them, `this != null` would recurse or change meaning. I would then keep the cast there or use `ReferenceEquals`. Passing `claim.location` straight into `CompareTo(object, IComparer)` and `Equals(object, IEqualityComparer)` is an implicit upcast, so the same overload is chosen.

The bare nulls need a compile check rather than an assumption. If `InsertBefore` has more than one overload that accepts a reference type in the second position, a plain `null` becomes ambiguous. For `FSharpAsync.Start`, null is how an F# `None` option is represented, so passing it still means "no cancellation token". I should confirm that the second parameter is the only one that could bind there. For the map link, `op_MinusLess<IPagelet>` should already return something assignable to `IPagelet`, or the list cons will not compile.

Edge cases to keep intact are the null paths. A null argument sorts below this instance, a null `this` with a null argument gives 0, and `Equals` with a null `this` returns whether `obj` is null. The `obj as Location` pattern in the sealed `Equals(object)` still returns false for foreign types. The empty-URL branch in the map helper still yields an empty text node.

Tests should pin down behaviour, not syntax. They should cover Location ordering by lat and then lon, and NaN inequality, including NaN against NaN. They should cover Claim ordering and equality across id, the other string fields and location, with ordinal, case-sensitive string comparison. They should check that the comparer-taking compare throws on a wrong-typed argument, that equal values produce equal hashes, and that null arguments compare and equate as before. A light check that the map link renders an anchor with target `_blank` and text "Map", and that the claims list is appended to the content div, would cover the UI call sites.